The resolutionIndependent methods in ModeSelection and ScreenResolution walk allTextures with a hand-rolled while loop, a separate index and a manual increment. That is hard to read, and an increment could be missed. The loops should become plain iteration with identical behaviour.

Today resolutionIndependent copies allTextures into a local array, keeps an index i, and pulls each GUITexture out by position. Textures whose tag is not "bg" go through buttoncalculations with a 1280 by 800 reference. The bg texture gets a pixelInset sized to the full Screen width and height. The i++ sits at the bottom of the while body. So any continue added later would skip it and loop forever. The index is never used for anything except fetching the element.

A foreach over allTextures states the intent directly and has no counter to get wrong. I'm not using a for loop, because it would still carry an index nothing needs. The loop body stays exactly as it is. A foreach over an array evaluates the field once, which matches the old local copy. The same pattern appears in ScreenResolution, so I'm changing that too. Other scripts probably share it and still need a check. A test should confirm that every texture is visited in order and that the bg and non-bg handling is unchanged.